Measuring an image file with image logging on should make that file the last logged image, so that "Save last image" from the function menu writes exactly that image. Today the file name is ignored and the camera image is measured, so the saved image is wrong.

Measure(fileName) and TestMeasure(fileName) only check that the file exists with IsExistFile, then call RunMeasure, which runs ExecuteMeasureProc(-1) on the current scene. The file name never reaches the controller, so the image log cannot record that file, and the save-last-image command probably saves whatever the camera produced. The fix is to pass the file name down through RunMeasure and let the controller measure it by name. An image file is then measured as MeasureProc(-1) would be, and the log keeps it. Camera measurement stays on ExecuteMeasureProc(-1) whenever no file name is given.

I want a test that pins this down from the user's side. It sets imageLogging to "2" and writes a work.ifz whose text is known. It checks that Measure with MeasureWait.NoWait returns 0, then runs SaveLastImageToolStripMenuItem. The FileExplorer dialog picks saved.ifz, and the test checks that the saved file holds exactly the work image text.